On the student list screen, the Add button is permanently greyed out, so nobody can create a new student from there. It should work like Edit: open the new-student flow and, once a student is saved, refresh the list using whichever search (by name or by class) was last run.

Right now the designer code sets cmdAdd.Enabled to false and wires no Click handler, so the button is dead. CStudent already exposes an Add method that seems to report success with a bool. I'll probably add a cmdAdd_Click that calls new CStudent().Add() and, only when it returns true, re-runs the current search. searchedBy already records whether the last search was byName or by class, so I'll call DoSearchByName or DoSearchByClass to match. A fixed refresh would throw away the user's filter. If Add returns false, which is probably a cancel, the list stays as it is.

Failures should be handled the way the rest of the form handles them: show ex.Message through CPOSConfig.MessageBox with the Ok button and Error icon, and log it with CLogger.AddErrorLog. In the designer I'll drop the Enabled = false line and hook up the Click event. A test should check that a successful add refreshes through the active search mode, and that a cancelled add leaves the list unchanged.